The per-domain approval confirmation screens can't tell an administrator what actually happened when they approve or reject a held message. Approving or rejecting does nothing if the entry is no longer waiting, and the call reports nothing back. So the screen can't tell "done now" from "already approved", "already rejected" or "no such entry". These screens also need the entry's subject and the user behind it, and a way to reach the stored .eml of the message. The outcome should be honest feedback and enough detail to show the message being decided on.

Today `PsConfirmListConfirm` and `PsConfirmListReject` return void. Each runs one SQL block guarded on cl_flag being 0. Approval updates the queued messages and then marks the entry; rejection deletes the queued messages and sets flag 2. A repeat call is silently a no-op. `PsConfirmListSelectById` reads only cl_fl_id. `PermitSend` can be built with or without loading its settings, but it has no notion of which domain a screen is working on.

The screens need to report the result of a click. I first thought of using the return value of `ExecuteNonQuery`, but it won't work here. Each block touches several tables, so the affected-row count mixes those tables together. Even a zero count would not say whether the entry was already confirmed, rejected, auto-confirmed or missing. Reading cl_flag just before running the block answers all of that in one place.

So I'll add a private `GetConfirmFlag` that selects cl_flag by cl_id on the same connection and transaction the caller passes in. It returns -1 when the row is missing. Both methods will call it right before `ExecuteNonQuery` and return that value. The meaning is then 0 for "this call acted", 1 for confirmed, 2 for rejected and 3 for automatically confirmed. Passing tran into the command constructor matters: the caller may hold an open transaction on conn, and a command without it would throw. The `(int)` cast assumes cl_flag is a non-null int. That needs a look at the column definition, because a NULL would come back as DBNull and the cast would fail. Two callers racing on the same entry could both read 0 before either block runs. The guard in the SQL still keeps the work from being done twice, but whether both would report 0 depends on isolation, which I should check.

For the detail view, `PsConfirmListSelectById` will also return cl_rulerid and cl_subject. Existing readers pick columns by name, so the extra columns shouldn't disturb them. `GetEmlFileID` wraps that lookup and returns cl_fl_id, or Guid.Empty when there is no row or the column is NULL. A screen can then hand the id to a filebox file lookup without repeating the DBNull check. The ruler id can be turned into a display name and address through the domain user lookup.

I'll add a `PermitSend(Guid domainId)` constructor that chains to `this(false)`, so it skips loading settings, and stores the id in a read-only `DomainId`. Changing the two methods from void to int leaves existing call sites compiling, but anything built against the old signature has to be rebuilt. Every caller should be checked for whether it now wants to show the returned flag.

Tests should pin these cases:
- Confirming a waiting entry returns 0 and then shows flag 1.
- A second confirm returns 1 and changes nothing.
- Rejecting an already confirmed entry returns 1 and leaves its queued messages alone.
- Rejecting a waiting entry returns 0, and a repeat returns 2.
- An unknown id returns -1 from both methods.
- `GetEmlFileID` returns the file id when it is set, and Guid.Empty for a NULL cl_fl_id or a missing entry.
- Inside an open transaction, the flag read runs on that transaction without error.